The player's position and velocity tracker objects are children of the player's own object, so they move and rotate with it. They should instead sit beside the player, in the same frame the player's place is in, because the camera's target follows one of them. They also need to be cleaned up when the player is destroyed.

Right now the player's setup creates `posTracker` and `velTracker` as new GameObjects and parents each to `this.gameObject.transform`. Anything that reads or drives those trackers is therefore working in the player's local space. Every move or turn of the player object is folded into them. The camera's target follows one of the trackers, so this is wrong for it. I want both trackers parented to `this.gameObject.transform.parent`. That makes them siblings of the player in the same reference frame as the player's position. I keep `SetParent(..., false)`, as now. If the player has no parent, this passes null and the trackers go to the scene root, which is probably still the right frame.

Once the trackers are no longer children, destroying the player object no longer takes them with it. The free path therefore has to destroy `controller.posTracker.gameObject` and `controller.velTracker.gameObject` explicitly. This must happen before `controller` is set to null. I should probably check other code that assumes the trackers are children of the player. A test should check that after setup both trackers share the player's parent. It should also check that after the player is freed, no tracker objects are left over.